No test plays a survival run the way the physics world would. Trigger contacts are never delivered by themselves, the runner does not move under his own root motion, and set pieces only act when a test pokes them directly. So pieces that fire too early, or act on their neighbours, can go unnoticed. One case is a shot at the street's crate that breaks the props beside it. Another is a waiting civilian who stops the runner before it has woken.

I want a test that runs 200 m of survival through a street, a farm and a woods piece under real contacts. It should check that each set piece behaves on its own and that the runner survives.

Today the world tests reach a set piece through `Reach`. It advances frames until a streamed `EnvironmentChunk` holds an active clone of the named prefab within `ahead` metres in front of the runner. The lookup is buried inline: it finds children named `piece + "(Clone)"`, takes the child object of the same name for a prop, and keeps only the active ones. The new test needs that same lookup in several places: herds at the start, crates, the props next to a crate, car crashes and waiting civilians. So I will lift it into a `Pieces(string)` enumerator and have `Reach` filter it by distance. The behaviour stays the same because the `activeSelf` filter simply moves into the helper.

The real gap is that nothing delivers `OnTriggerEnter`, `OnTriggerStay` or `OnTriggerExit` unless a test calls `Enter` by hand. A run played that way proves little about how the pieces interact. I could keep calling each trigger by hand, but that assumes the very ordering and isolation I want to check. Instead I will add a small `TriggerContacts` behaviour that lives through scene loads via `DontDestroyOnLoad`. On each `FixedUpdate` it collects the enabled, active colliders. It treats a collider as a trigger if one of its enabled scripts declares one of the three messages, searched up the type chain to `MonoBehaviour`, with the result cached per type. It pairs each trigger with every overlapping collider from another body. It sends Enter for a new pair, Stay for a held pair, and Exit for a pair that has gone away.

Overlap is checked only in x and z. A box uses half its size, and a sphere or capsule uses its radius. Any other shape falls back to 0.5. A "body" is a collider plus the chain of parents that also carry colliders, so a car's child colliders never trigger the car itself.

There are edge cases to handle. A collider can be destroyed between frames, so both the send loop and the exit loop skip pairs with a null side. Such a pair simply gets no Exit. For shots, I will expose `At(point)` with a zero extent and briefly set `Engine.CastHits` so that the cast returns exactly the colliders at the crate. I reset it to null straight after.

The test begins the contacts before `Boot` and starts the run. It first asserts that a herd exists and that no cow or crow is in its dead state. It then paces up to 1500 frames until `DistanceTraveled` reaches 200, winning any struggle as it comes.

Inside that loop it makes three checks:
- When the runner is held idle under `MoveOverride`, some waiting civilian's `m_fleeTarget` must already be him.
- When a crate sits 3 to 8 m ahead, it gathers the crate chunk's ammo box, gas can and extinguisher and asserts there are exactly three. After firing, `DestructableDestroyed` must rise by one, the crate's collider must be off, and all three props must keep theirs.
- When a car is driving, it shoots the car and moves it 0.5 m a frame for up to 40 frames until `Crash 2` is set.

Throughout, it records the chunks whose origin lies 0 to 40 m behind the runner. At the end it asserts the 200 m were run, the runner is alive, the game is still running, both the crate and the car events happened, and the street, farm and woods clones were passed.

Other pieces have to come along. `RunTests` needs a `Pace` helper that moves the runner by root motion and moves fleeing civilians toward their place. The progress test can use the same contacts instead of manual `Enter` calls. `TestWorld` should probably clear the `CheckPointManager` singleton between tests, because a destroyed manager would otherwise carry a stale checkpoint into the next run.